Learning a skill from the hero skill screen should work for every hero in the party. Right now the number of skill points a hero is treated as having used does not match how the skill screen counts them, so heroes whose options are already raised can probably be refused a level-up they should get. The counts should agree, and a lobby test should walk the whole party to pin this down.

The used-points calculation loops over each skill option and, for every level from 1 up to SkillOptionLevel[i], adds SkillPointCosts[1] once the level reaches SkillPointLevels[1] and SkillPointCosts[0] below that. An option at level 3 therefore counts as 3 points, and one past level 6 piles up even more. The skill screen counts it differently: an option has used 1 point once it is at level 1 and 2 points from level 6. I will make the per-option cost the one for the highest threshold the level has reached. I walk SkillPointLevels from the top down and stop at the first match. Level 0 adds nothing and levels 1 to 5 add 1. This keeps the two tables as the single source for both thresholds and costs, rather than hard-coding a second rule. The comment on the tables should describe this meaning.

The test boots the lobby and opens the hero scene. For each party member k it selects that hero's card, opens the skill screen, picks the k-th skill element and presses level up. It then waits for SkillOptionLevel[k] to reach 1, checks that gold went down, and goes back. It assumes each hero has at least k+1 skill elements and that option k starts at 0. That still needs a look against the party data.